Single footings that carry a RotateAngle are drawn as if they were not turned. On the foundation plan a footing turned by 30° still shows as an axis-aligned rectangle. In each footing's own detail, the column anchor holes land in the wrong places relative to the outline. Columns near the edge of a turned footing can be wrongly counted as standing on it, or wrongly left out. The section across X also cuts along the model's axes instead of the footing's.

Drawings of turned footings should match the model: turned on the plan, and laid out in the footing's own axes in the detail and section. Unturned footings must come out exactly as they do now.

Right now the footing detail in TekTekTemCiz draws the base and top step about (0, 0) in the footing's own terms, using ShapeX.BT and ShapeY.BT as half-widths bx and by. Three other things in it work in the model's axes. The anchor hole circles take each bolt position as p.x − tektem.X and p.y − tektem.Y, scaled by m. Ustunde decides whether a column frame stands on the footing by testing alt.x − tem.X and alt.y − tem.Y against the half-widths. The section looks along Vector3d.YAxis, with its origin taken from tektem.X. For RotateAngle zero this is all consistent. For any other angle the outline is in the footing's frame and everything else is in the model's, so holes drift off the plate, the membership test uses the wrong rectangle, and the section cuts obliquely.

The clean fix is to bring model points into the footing's frame rather than to turn the drawn outline into the model's frame. The detail is meant to be read in the footing's own axes, with its widths dimensioned along its sides. I'll add one small helper that takes a model point, subtracts the footing's middle and turns the offset back by −RotateAngle. Then Ustunde and the anchor circles both use it. Having one helper keeps the two from disagreeing about the sign or the centre. The vertical check in Ustunde, on DirectionX.z and on alt.z against tem.Z, stays as it is. Only the plan test changes to compare the local X and Y against the half-widths.

For the section I need the footing's own X direction. I'll build ex from RotateAngle, which is probably the unit vector at that angle. The view direction is then ey, ex turned a quarter left. That replaces Vector3d.YAxis for both BirlesimleBagliAyaklar and AnktajCiz. The horizontal origin passed to AnktajCiz becomes the footing centre projected onto ex, that is tektem.X·ex.X + tektem.Y·ex.Y, minus x0/m, instead of tektem.X − x0/m. At angle zero, ex is (1, 0) and ey is the Y axis, so the section reproduces today's output exactly. I should still check how AnktajCiz uses that offset, to confirm it projects onto the direction perpendicular to the view. The comments on the detail and on the section should say they are in the footing's own axes.

The foundation plan in the other drawing routine has the same flaw in a plainer form. Its four corners are built as t.X ± bx and t.Y ± by. Those corners have to become local corners turned by +RotateAngle and then offset by the footing's middle, before going through Mod2PapP. Its doc comment should mention the turn. The name text anchored at kose[3] will then follow the turned corner, which seems acceptable.

On edge cases: RotateAngle is a float in radians, since the test sets π/6. The sign has to be opposite in the two places: plus when placing corners on the plan, minus when reading model points into the detail. Getting one wrong would mirror the turn, so the test must use a non-symmetric angle like 30° rather than 90° or 180°. A zero angle must leave every existing drawing unchanged, and the existing tests should keep covering that.

The test I want uses two footings, 2000 by 1500, under HEA200 columns at x 0 and 6000, with the second turned 30°. It finds the rightmost polyline on the Temel layer of the TEMEL PLANI block. It then checks that two of its corners sit at the turned positions about the outline's middle at 1/20, to 1e-6. That pins the plan's turn direction. A follow-up check that a turned footing's anchor holes land inside its detail outline would be worth adding.